The DataViewer module no longer builds against the updated GarraTix shell API. The settings enum values that `SaveFixedBands` uses to read and write its settings have been renamed. Fixed bands should still save into the module's own settings, so the user's choice persists as before.

Right now `SaveFixedBands` asks the shell for its settings with `SettingsType.clientModule` and `ElementType.instrument`. It checks that the first entry is a `ModIndSettings` and copies `FixedParameters` into `fixedBands`. Then it writes the array back with the same pair. In the updated shell API these enum members seem to have been renamed. The matching values appear to be `SettingsType.ControlSettings` and `ElementType.Module`, though I still need to confirm in the enum definitions that they mean the same slot.

The fix is to switch both the get and the set call to the new pair, so they keep addressing the same settings. Leaving the getter and setter on different pairs would silently lose data. The rest of the module is being moved to the same API: unqualified `SourceModuleInfo`, a cast to `IViewerProvider`, and explicit `GetBaseMembers` arguments. A test should check that fixed bands saved here are read back unchanged after reload.